Every action in this payments controller ends the same way: it builds the response into a throwaway local variable named response2 and then returns that variable on the next line. There are seven such endings, covering checkout, creating a token, deleting a token and the several status lookups. The extra variable adds noise, and its name hints at a "response1" that does not exist, which confuses readers. I would like each action to return its response directly. The HTTP status and body that clients get must not change in any way.

Each action in the controller fills an rpta object inside a try block. In the catch it sets rpta.MsjRsp to the exception message and logs a context line, such as "Error generando CheckOut: " plus the gateway, "Error generando token: ", "Error eliminando token: " or "Error obteniendo Status: ". After the try/catch, every action runs Request.CreateResponse(HttpStatusCode.OK, JObject.FromObject(rpta)), stores the result in a local HttpResponseMessage response2, and returns it at once. The variable is never read or changed in between, so it does no work. The odd "2" suffix only invites readers to look for a first response that isn't there.

I'm going to return the CreateResponse expression directly at each of the seven sites. I thought about moving the shared tail into a private helper that takes rpta. But the rpta objects may be of different types across the actions, and a helper would add indirection for a single line. Inlining keeps each action self-contained and reads the way the rest of the method already does. I'm also not touching the choice to always answer with HttpStatusCode.OK, even when an error has been caught. Callers probably depend on that status together with the MsjRsp field, and changing it is outside a pure cleanup.

The edge cases are about evaluation order. JObject.FromObject(rpta) still runs after the catch block has filled in MsjRsp, so the error message still reaches the body. Any exception thrown by serialization or by CreateResponse itself still escapes the method uncaught, exactly as before, because it happens outside the try. No other code refers to response2, since it is a local, so nothing else in the project needs to change. I'll search the controller once to make sure no site is missed and that no action still declares the variable.

A test should pin down the behavior that must not move. For a successful path and for a forced failure, it should check that the response status is 200 and that the JSON body contains the same fields as before. In the failure case that means MsjRsp carries the exception text. Snapshotting one body per action before the refactor and comparing after it would cover all seven sites cheaply.